The add-MSDS page's code-behind does not build because its two ingredient button accessors, MaterialSafetyDataSheetIngredientAddButton and MaterialSafetyDataSheetIngredientDeleteButton, name the theme button interface under a namespace where it probably doesn't live. The page should compile and still hand back those add and delete buttons as theme buttons, so the ingredient grid can wire them up.

Right now both read-only properties look up a control by ID with FindControlRecursively and cast it to MSDS.UI.Controls.IThemeButton. They are also typed as that interface. The shared controls, such as the new date and large-list hyperlinks, are being declared in Namespace UI, which sits under the MSDS root. So the interface probably resolves only as MSDS.UI.IThemeButton, and I still need to confirm where it is declared. The fix is to point both the return type and the CType target at MSDS.UI.IThemeButton.

I could add an empty interface in MSDS.UI.Controls that inherits from MSDS.UI.IThemeButton, the way FvLlsHyperLink gets a subclass inside the ingredient page's namespace. That trick works for a control class named in markup. It fails for a cast target, because a button that implements only the base interface does not implement a derived one, so the CType would throw. Naming the real interface directly avoids that.

Behaviour otherwise stays the same. A control with the ID that doesn't implement the interface still makes the cast throw. A missing control gives Nothing, since CType of Nothing passes through. Other pages that reference MSDS.UI.Controls.IThemeButton probably need the same correction, so I'll search for them. A test should check that the page compiles and that both properties return the rendered buttons without a cast exception.